Several scripts still cast the result of Instantiate to GameObject, even though the prefab variables passed in already make the call return that type. The casts add clutter and trigger redundant-cast warnings. They should go everywhere, with the spawned objects unchanged.

In the left controller script there are two loops that create enemy markers. One sizes enemyMarkers from matchSize - 1 and fills every slot. The other starts at index 1 and also assigns enemies. Both call Instantiate(enemyMarkerPrefab) and wrap the result in an explicit (GameObject) cast. Assuming enemyMarkerPrefab is declared as a GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing and only causes IDE and analyzer noise. I'll drop the cast and leave the declared local type as it is. That way a wrong prefab field type fails at compile time rather than becoming an invalid cast at runtime.

I'm not switching to var or touching the parenting, position and scale code that follows, because behaviour should not change. The same cleanup applies to the hat lookup in CharacterSetup and to the key-binding list in SettingsKeyBinding. Before editing each site I should confirm the field really is typed GameObject; if it were Object, removing the cast would not compile. No new test is needed. A clean build and a quick check that the markers still spawn are enough.